The test sample generator only writes the mailbox database file. Nothing sits beside it as a transaction log, so the log readers (EdbLog2003 for 2007 databases, EdbLog2013 for 2013 ones) have nothing to recover from in tests. Every generated sample should come with a log in the same directory that holds its message and attachment records. The log readers' scanning and mail recovery can then be tested end to end.

Right now MailboxDatabase builds the tables with the writer and calls Write on the database path, and nothing more happens. The 2013 branch writes its per-mailbox stores and returns early, and the older branch writes the Mailbox/Folders/Msg/1-23 layout. So both exits need a log written after the database. I'm using the writer's new WriteLog, which takes a path and a table filter. For 2013 the filter keeps the tables whose names start with "Message_". For the older layout it keeps "Msg" and "1-23", the message and attachment tables. Making the filter a predicate lets the writer stay layout-agnostic instead of knowing each version's table names.

The log goes in the database's directory under a fixed name, E00000001.log. I put that in an internal LogPath helper so tests can find it. GetFullPath comes first, so a bare relative file name still yields a directory. The class summary should say the log exists. Tests should check that a scan of the log yields the single mailbox "YearWise" and the year and month folders. They should also check that the logged mail and its attachment come back through GetMail and GetAttachment.